This is a readability cleanup in the MD5 mesh export code, with no change in behaviour. The variable `trimmedDrmName` reads as a trimmed file name, but it actually holds the name of the folder the mesh is written to. The bone matrix helper also keeps a temporary variable it never needs. Both should read clearly so later changes to the exporter are easier to follow.

In `ExportMD5Mesh`, a string is built from the bigfile entry's hashcode and file index and the DRM entry's hashcode. That string is passed to `Directory.CreateDirectory`, and `model.md5mesh` goes inside it. It is called `trimmedDrmName`, which implies something was trimmed from a DRM name. Nothing is trimmed; it is only the export folder. I'll rename it to `exportDirName` in all three places it is used and leave the format string and the file path unchanged, so output locations stay exactly as they are. The bone matrix helper stores `rotation * translate` in `m` and then returns `m`. Returning the product directly does the same thing with less to read.

The same kind of tidying is going on elsewhere: clearer bigfile name variables and shorter type qualifications. No callers or signatures are affected. There is no new behaviour to test. A quick export should still create the same directory name and produce the same bone transforms.